ADPUnloadTip has no test coverage. We need a test that shows two things. It drops the tips on exactly the channels it is given, as ADPCheckTip then reports. It rejects an empty channel list with a clear alarm and does not silently do nothing.

The existing tests start a machine through Start() and drive it with fixture helpers like AspirateTwo and LoadTwo. Nothing exercises ADPUnloadTip, so its channel-list handling could regress unnoticed. I want one fact-style test that loads tips on channels 1 and 2 through LoadTwo. It then checks two paths. An empty int array must come back with AlarmInfo exactly "BadParameterCountchannelId:". I assume that is the format the parameter validation produces, and it still needs a look to confirm. A call naming channels 1 and 2 must return ResultType.Success.

Checking only the result code would not prove the tips actually left, so I follow up with ADPCheckTip on arm 1 for both channels. The test asserts a return of 0 and an exist array of all false. The test pins down the empty-list edge case and the per-channel state. No production code needs to change for this. I reuse LoadTwo rather than building a new fixture.